In a student's first coaching session, changing the session date does not reliably pass the date on to the small goals. With no earlier session, and no view reading the date error in between, the goals can get the wrong date or none. Goals should receive the date exactly when it has no errors, including in the first session.

The sessionDate setter stores the value, raises a property change for sessionDateError, and then decides what the goals get from the cached _sessionDateError field. That field is only refreshed when something reads the sessionDateError getter. If no binding or view reads it between the change notification and the loop over bothGoalContext.smallGoals, the goals get a decision based on the previous date's errors. In the first session there is also no earlier session, so the getter's comparison against lastCoachingSession.sessionDate dereferences null. Reading the getter directly from the setter would then throw.

So I make the setter read sessionDateError itself, which works the errors out for the new date. I also make the last-session check null-conditional. A lifted comparison against null is false, so no previous session means no ordering error. A test should build a session with no previous session and one goal, and set a valid date: the error reads 0 and the goal receives that date. It should then set tomorrow's date and check that the goal's date becomes null.